When a tile shape is resized with the adorner handles, it should grow or shrink evenly around its starting center. Today its X and Y drift during the drag, so the shape slides off-center. The offset should follow the size actually being applied.

In the resize path for tile shapes, the adorner sets AdornedShape.Width to the newly computed width. It then recenters by subtracting half the size change from _initialPos.X. That half-change is computed from shapeWidth minus _intialSize.X, not from width. The vertical branch does the same with shapeHeight instead of height. I can't see here where shapeWidth and shapeHeight are set, so I need to check whether they hold the value before clamping, a value from earlier in the gesture, or something else. Either way, if they differ from what is assigned to Width/Height, the position correction no longer matches the real size change and the shape moves off its center.

The fix is to compute each offset from the same width and height that get assigned. That keeps the center at _initialPos plus half of _intialSize on every move. The non-tile branch stays as it is. A test should resize a tile shape, ideally past any limit applied to width or height, and check that the center stays where it started on both axes.